When the assistant runs as AutoCAD's palette, the split between the explorer panel on top and the display panel below comes out wrong. The intended layout is that the explorer takes about two fifths of the height. It should look that way from the moment the assistant appears, whichever host holds it, the desktop window or the AutoCAD palette. The palette should match the desktop program.

Today `Asystent` keeps the `SplitContainer` `podzial` as a field. The constructor docks it to fill straight away. The split is set only later, in `Uruchom`, as `podzial.Height * 2 / 5`. That only works if the container has already been laid out at the host's real size by the time `Uruchom` runs. A test form that is shown and then calls `Uruchom` happens to meet that condition. In AutoCAD, `Uruchom` is driven from the palette control's load, so the timing is different. `podzial` is probably still at its default size then, so the two-fifths split is computed from the wrong height.

I'd rather not depend on when layout happens. In the constructor I give `podzial` the host's `ClientSize`, set `SplitterDistance` from that height, and dock it to fill only after that. After this the split no longer depends on when `Uruchom` is called. Nothing else uses the container, so it can be a local. This relies on the host already having its real size when `Asystent` is constructed. The palette control sets its size before building the assistant. The desktop host should be checked for the same thing, because a tiny or zero client size would make `SplitterDistance` fail. The test helper should build the real palette through the plug-in's command instead of a hand-made form. A test should pin that the explorer panel ends up at about two fifths of the host height.